The visitor search in 039 calls GetDateTimeFilter with a named allowTime argument set to false, and that call does not compile today. The factory should accept the argument, so the search builds and behaves as it already does, picking whole days.

GetDateTimeFilter takes a title, a name, an IWorkspace and an optional isDateTimeInFuture flag that defaults to false. It creates a DateTimeFilter and calls Initialize with the workspace. It has no allowTime parameter, so 039's visitor search, which passes allowTime: false by name, does not compile. The other missing names 039 uses are being handled as aliases pointing at existing members: Yes and No, Substring, Ascending and ReadWriteDelete, except Online, which gets a flag of its own.

I'm adding allowTime as a trailing optional bool that defaults to false. The method never reads it, because the filter picks whole days whatever is passed. A parameter that does nothing in the body could mislead, so its doc comment needs to say so. Putting it last keeps every existing positional call and its behaviour the same. A test should check that a named allowTime: false call compiles and returns the same filter as a call without it. The other 039 call sites still need a look to confirm none of them passes true expecting a time picker.